During gameplay, pressing the Android back key while the game is paused by the moves offer does not dismiss that offer. Instead it goes to the store screen's back handler. The back key should close whichever popup is actually showing, whether that is pause or the moves offer, so the player can get back to the act.

In GameplayUIController.Update, the back key first checks whether the act has ended, and if so it skips the video offer. Otherwise, a time scale of 1 means nothing is paused, so pause opens. Any other time scale closes the pause screen if that is what's up. In the remaining case it calls StoreScreenScript.instance.OnBackButtonClicked. The popup that actually pauses the game mid-act is probably the unlock-moves offer: tapping a locked move brings up "Unlock Moves" and sets the state to Pause. The store call therefore goes to a screen that isn't showing, and the offer stays open.

I'll route that branch to UnlockMovesPopup.instance.CloseButtonClicked. That reuses the popup's own close path, which should restore the game state and time scale the same way its button does, rather than my duplicating that logic here. The summary comment needs updating to name the moves offer instead of the store. A test should tap a locked move, press back, and assert that "Unlock Moves" is hidden and the state is no longer Pause.